The straight routing style member of GraphObject.VGRoutingStyle has been renamed to VGRouteStraight. The SystemModel link classes still refer to the old name vgrsStraight, both in code and in a comment. They need to use the current name so the project builds and the explanatory comment stays accurate.

ImplementationLinkBase overrides DefaultRoutingStyle to return GraphObject.VGRoutingStyle.vgrsStraight. That member no longer exists under that name, because the enum now calls it VGRouteStraight, so this reference will not compile. Further down, ImplementationLink overrides the same property to return (GraphObject.VGRoutingStyle)12. Its comment explains that this replaces the straight routing from the base class, and the comment still names vgrsStraight. I'm updating the getter to VGRouteStraight and fixing the comment so it names the same member the code uses.

I'm not touching the cast to 12. It is unclear which named member that value corresponds to, and guessing one could change behavior. Other callers of the old name probably exist elsewhere in the project and need a search. The check is that the project builds and that ImplementationLinkBase subclasses other than ImplementationLink still default to straight routing.